Several service and controller files in the WebMes_L8 solution carry using directives for namespaces they never use. Some of these point at namespaces that may not exist in this project, such as Umc.* and Com.Britevia.*. That clutter creates build noise and muddies the real dependencies between layers. Only the imports each file needs should remain.

This service file, in the WebMes_L8.Application.Services.Service.Base namespace, imports a long list of namespaces. These include Umc.Helper, Umc.Logging, Umc.Session.Main, Umc.Web, WebMes_L8.Application.ViewModel, Infrastructure.DbContext, Infrastructure.Repository, Infrastructure.Repository.L8, Infrastructure.Util and WebMes_L8.Util. Nothing in the class body appears to reference them. The Umc ones probably do not resolve in this solution at all. I am removing just those directives. I am keeping the ones the code relies on: IService.IEL, IService.ISystem, Domain.ViewModel, the Entity namespaces and Interfaces.ISystem.

The risk is an extension method or a type that is only reached through one of the dropped namespaces, and an unresolved type would turn this into a compile error. The same cleanup is being applied across sibling files, including controllers and inspection services. So the real test is a clean build of the whole solution, plus a quick run of the existing tests to confirm behaviour is unchanged.